The in-room tests hardly test anything. The only one joins a Team Deathmatch room, prints the screen and the engine errors to the console, and checks that a player object exists. That leaves most of the room flow unchecked: the team you land in, changing team, rejoining after death, the Tab scoreboard, the pause and settings menus, chat, and how a match ends and restarts. I want tests that pin each of these down, so that a regression shows up as a failing test and not as console output that nobody reads.

Right now `JoinSpawnsInATeam` is a stub. It prints `s.Screen` and every entry in `Engine.Errors`, then asserts only that `RoomMultiplayerMenu.instance.Player` is not null. The `Room` helper already does the real setup: guest login, the EU region, then creating a room of the given mode with an optional `ConnectMenu` tweak. So I can build proper tests on top of it without touching the setup. I'll make `Room` internal, because it is a test-only helper.

Killing the player is what unlocks most of the interesting paths: the death message, the respawn countdown, the team score, the kill limit and the dead-player team picker. I want the kill to go through the game's own damage path, not a shortcut that sets health directly. The game already has `ExplosionDamage`, which grenades and vehicle rockets leave behind, and it has an `isRemote` flag. So I'll add a headless `Explosion` prefab to the multiplayer maps, with radius 5 and damage 100, and register it with `Engine.RegisterPrefab`. A small `Blast` helper then loads it from `Resources`, sets `isRemote` and instantiates it at a position. One caveat: the helper sets the flag on the loaded prefab itself rather than on the instance. Every call sets it again, so that is fine here, but the value sticks between calls.

On the team flow, the player should start in "Team 1", both in the player's `TeamName` property and in `PlayerNetworkController.playerTeam`. He should spawn at negative x. Escape followed by ChangeTeam should destroy that object and spawn a new one at positive x in "Team 2", and the counts should read 0 and 1. For the dead-player case, I fake an imbalance by setting `team2Count` to 2. Clicking JoinB then must not spawn the player, and JoinA must spawn him into Team 1.

The screens are checked through `s.Screen` paths. The Tab scoreboard should show "Team 1: 1" and a row with the name, level 1, kills 0, deaths 0 and ping 0. It should also set `isPaused`, and a second Tab should hide the board and clear the rows. In DM mode the row sits under `ScoresDM/List` instead. In the pause menu, NextQuality should move to "Very High". Back should unpause and hide Settings, the timer should read 01:00, and Resume should close the menu. For chat, Return should focus the input, and a sent line should appear in the team colour `#3366FF`. Markup must be broken with a zero-width space so `<b>` shows as text. After six messages only five lines should remain, with the first gone and "line6" present.

The end-of-match tests need care with timing. I set `maxKills = 2` and blast twice. After the first blast I expect "You died / Respawning in 5", `team2Score` of 1 and one death, and after 5.1 seconds a respawn. The second blast should end the round with "Your Team Lost", the LoseMatch panel, a "Restarting in 10" timer and `gameLost` of 1. Five seconds later the player object is gone. Another 5.1 seconds later the round restarts, with scores, deaths and the timer reset to 01:00. The timer also fixes the draw case: after 30 seconds the clock reads 00:30, and after 60 with equal scores the result is "Draw!". In DM the local player is shown as the best player and wins, which sets `gameWin`.

These tests depend on the room flow behaving as described: the team assignment, the countdown lengths and the account counters. Where a test fails, I'll need to check the menu code rather than loosen the assertion.